In the convex hull routine of Landeno.MathTypes, the local helper that tests whether a point lies on the line through two others is called DirectionChanged. The name says the opposite of what it does, and a comment even admits it is misleading. A local holding the largest X coordinate is called maxPoint, which suggests a point rather than a number. These names make the hull code hard to read and easy to misuse. The names should say what the values mean, and the hull behavior must stay exactly the same.

Right now the local function DirectionChanged returns MathFunctions.ApproxZero of the cross product of (end−start) and (curr−start). It is true when curr is collinear with start and end within tolerance. The comment above it says "Despite the name…", so the code already knows the name is wrong. TurnsLeft negates it as a guard before checking that the cross product is positive. The two chain loops call it to skip collinear points, one while i < lastMaxIndex and the other while i > lastMinIndex. Anyone reading "if (DirectionChanged(...)) continue" would think points where the direction changes are being dropped, which is the reverse of the truth. I'll rename it IsCollinear and cut the apologetic part of the comment. I'll also rename maxPoint to maxX, because it holds points.Last().X, a scalar that the backward scan compares against each points[oldIdx].X.

I'm choosing a pure rename rather than flipping the function's meaning to match its old name. Flipping it would force me to invert every call site, including the negation in TurnsLeft, and that could quietly change tolerance handling at the ApproxZero boundary. A rename keeps the body and every condition identical. Because these are local functions and a local variable, no caller outside the method can depend on the names. That means every use has to be updated in place: TurnsLeft, the upper-chain loop, the lower-chain loop, and the loop comparison on maxX. I should check that no other reference to the old names is left in the method.

Nothing behavioral changes, so existing hull tests should pass untouched. If coverage is thin, it is worth pinning down that collinear points between the extremes are dropped, while the final extreme point is still kept to close the chain. It is also worth covering the case of several points sharing the maximum X.